Two composite compare-result filters with the same number of entries can be reported as the same even when one holds a key the other lacks. The missing entry reaches the equality check as null, so it ought to count as a difference. A key present in only one filter should always make them differ, so that callers comparing filters do not treat distinct filter sets as interchangeable.

Today the equality method returns false for a null filter and then for unequal dictionary counts. After that it walks `_filterDictionary` and calls `TryGetValue` on the other filter's dictionary without using the return value. A missing key therefore leaves `anotherSubFilter` null, and that null goes to `CompareResultFilterExtensions.IsTheSameUtility`. Whether that returns false for a non-null value against null depends on the utility, which I still need to look at. The comment even describes this null pass-through as the intended behaviour. Relying on it is fragile, because a missing key is a structural difference no matter what the utility does with null.

The fix is to short-circuit. If `TryGetValue` returns false, the method returns false before the utility is called. I am not changing `IsTheSameUtility` to handle null differently, because other callers may depend on its null semantics. The comment also needs updating. A test should build two filters with equal counts but different key types, expect them to differ, and confirm that filters with identical keys and equivalent sub-filters still compare as the same.